The character's walk flag is named Check_MoveFinish, yet it is true while a walk is still underway and false once it ends. The name reads backwards, which invites mistakes at every check. The flag and the matching HomeScene helper should carry names that say "is moving".

CharacterBase exposes Check_MoveFinish. AnimationSettingToMove sets it to true when a walk starts. Each subclass's Update (Marie, Steve, Syneza) clears it when CharacterMove on m_PosMove returns false, and AnimationSettingToEnd also clears it. So it means "walking", and every caller has to read it inverted: HomeScene's busy check, Check_CharacterTaskMovingFinish, Progress_TaskButtonRestore, and the home test, which asserts the flag is true right after AP drops. I'm renaming it to IsMoving, and the helper to Check_CharacterTaskMoving, without touching any logic. I considered flipping the semantics so "finish" would be accurate, but that would mean inverting every read and write across the characters and would risk a behavioral slip. A straight rename keeps behavior identical.

Every code reference has to move together or the build breaks, and comments that mention the old name should move with them. Any other callers in files I haven't checked still need a look. The test's assertions stay the same in meaning: the flag is true once the task's cost is paid and later drops within 10 seconds with the character away from its idle spot.